In the terminal tests, every place that checks the window has connected repeats the same three steps: the port is open, the status text matches the expected open status, and the button states are right. When the expected connected state changes, each copy has to be edited by hand. One shared check for "the window is connected" would keep the tests consistent and shorter.

Right now a shared helper, AssertOpenButtons, checks only the button states: btnSend and btnDisconnect enabled, btnReConnect disabled, and possibly more further down. Before each call, the tests separately assert that window.SPort.IsOpen is true and that window.txtStatus.Text equals OpenStatus. The same trio appears after selecting Terminal.DevicePort in cmdComPorts and after clicking btnReConnect, and probably in other tests I should search for. I plan to fold the port and status assertions into the helper and rename it AssertOpened, since it will then check the whole connected state and not just the buttons. I considered adding a second helper for port and status, but that would still leave two calls to pair at every site.

This only restructures the tests, so no production code changes. I need to update every call site of the old name, and I must not call the helper anywhere the port or status should differ. The tests should still pin down the same things as before: the port is open, the status string is exactly OpenStatus, and the button states match, now all checked in one place.